Store HUD event icon dates (start_time and end_time) read from the plist are parsed using the device's current culture. On devices with non-English regional settings, the dates can be misread or fail to parse, so events show at the wrong time or the load breaks. Parsing should give the same result on every device.

LoadFromPlist in StoreHudEventIconData reads start_time and end_time as strings and passes them to Convert.ToDateTime without a format provider. That overload uses the thread's current culture, so whether day and month get swapped, or parsing throws, depends on the player's locale. The plist data is authored once and should mean the same thing everywhere. The summary comment says the dates follow the same culture-dependent parsing as StoreBannerData. If I fix only this class, that comment becomes wrong, and StoreBannerData probably has the same problem and still needs a look.

The smallest fix is to pass CultureInfo.InvariantCulture to the existing Convert.ToDateTime calls and update the comment. I'm not switching to ParseExact with a fixed pattern, because I don't know every format the plist authors use, and the invariant culture still accepts the common ones. An ambiguous string like 03/04/2024 will now always read month first. A test should load a plist with such dates while the current culture is set to something like de-DE or fr-FR, and check that the resulting dates match what the invariant culture gives.